The static class that gathers every native call in the ESP301 code (the Windows serial-port functions and the C runtime memory functions) is named `Module1`. The name says nothing about what the class holds. Anyone reading `RS232`, `Protocole`, `Command` or `MainForm` sees `Module1.ReadFile` or `Module1.@new` and has to open the class to learn these are P/Invoke entry points. The class should have a name that plainly marks it as the home of native interop. Every caller should use that name, and no behaviour should change.

Today `Module1` is a public static unsafe class of `DllImport` declarations. It covers the kernel32 serial calls (`CreateFileA`, `GetCommState`, `SetCommState`, `SetCommTimeouts`, `ReadFile`, `WriteFile`, `PurgeComm`, `CloseHandle`) and the C runtime memory helpers (`@new`, `delete`, `malloc`, `strcpy_s`). Every layer calls it. `RS232` opens and configures the port and purges it. The read, write and timeout helpers go through it. `Protocole` allocates its 16384-byte receive buffer through it. `Command` copies the port name into a private 64-byte block. `MainForm` and `comBox_SelectedIndexChanged` build port-name strings through it.

The trouble is only the name. `Module1` gives no hint that each member crosses into unmanaged code. .NET convention, which code analysis also expects, puts such declarations in a class called `NativeMethods`. With that name, a reader of `NativeMethods.ReadFile(com, data, ...)` knows at once that this is a P/Invoke call and not a managed helper. The comment above the class says it holds the native calls "of the original module". That wording is unclear and will read oddly after the rename, so I'm trimming it to say what the class contains: Windows' serial calls and the C runtime's memory calls.

I could go further. I could split the declarations into safe and unsafe groups, or wrap the handle in a `SafeHandle`, or replace the raw `@new`/`delete` buffers with managed arrays. Each of those changes how memory and handles are owned. That deserves its own careful work and is not what is being asked here. A plain rename touches no signature, no calling convention and no control flow, so the behaviour stays the same. I'm also not leaving a `Module1` alias behind. Keeping two names for the same thing would defeat the purpose.

The edge cases are mostly mechanical. Every call site has to move over, including those that use the escaped identifier `@new` and the finalizers in `RS232`, `Command` and `Protocole` that release their blocks with `delete`. The `(void *)-1` checks before `ReadFile`, `WriteFile` and `CloseHandle` stay exactly as they are. After the edit I still need a project-wide search for any remaining `Module1` reference, including partial-class files and designer code I haven't opened.

The main check is that the project builds cleanly with no references to the old name left. Beyond that, a smoke test should pin down that behaviour is unchanged. Constructing `RS232` against a missing port should still set `error`. Selecting a port in `comBox` should still reach `changeComPort` with the right ASCII name. A `Protocole` instance should still allocate, purge and finalize without faults. A reflection check that the assembly exposes `NativeMethods` and no type called `Module1` would keep the old name from coming back.